In the achievement popup, the loop that builds the achievement rows names its variables `level` and `levelElement`, as if they were level entries. This misleads anyone reading or maintaining the popup. The local names should say that each object is an achievement entry. Behaviour must stay exactly the same: same rows, same values, same ordering and activation.

In PopupAchievement, the loop over listSorting instantiates objectLoad under ContentScroll.transform. It takes the AchievementElement component and stores it in _listAchievementElement under the id. It then calls Set with the localized name and description, the clamped progress, the required value, the sprite and the finished flag. After that it sorts the row: an entry with currenValue == 0 goes to the last sibling, and a finished entry moves to position index++. Then the row is activated. The instantiated GameObject is called `level` and its component `levelElement`. These names probably come from a level-list screen and have nothing to do with achievements. I'm renaming them to `elementObj` and `element`. That keeps the GameObject and the component apart, which matters because both are used further down in the loop.

This is a rename only and sits with similar clean-ups elsewhere, such as `avatar` to `sprite` in AchievementNoti and `merid` to `medalTypes` in HuanChuong. I leave the logic alone. Every use of the old names has to change together, the Set call and the three transform/SetActive calls included, so nothing still points at the old identifiers. A compile check is the main test. After that, opening the popup should show the same rows in the same order, with finished entries first and zero-progress entries last.